When a part assembly opens a file and passes its VB file number to ReadOldString or WriteOldString in the RCS8 library, the call fails to reach that file. Both routines should work on the caller's open file, so parts can keep reading and writing old-format records through the library.

Visual Basic file numbers are not global. The runtime keeps each assembly's open channels in its own per-assembly table, which is ProjectData's assembly data with an m_Files list. ReadOldString and WriteOldString call Seek and the other file routines on fn from inside the RCS8 assembly, so they look up fn in RCS8's table. They do not look in the table of the part that opened the file, so the number either resolves to nothing or to the wrong channel. I do not want to change every part to pass a stream or path, because fn is the public contract.

So I add a private LendFile in RCS8. It uses reflection to reach GetProjectData and GetAssemblyData, then copies the caller's m_Files entry at index fn into RCS8's own list. Both routines call it first, passing Assembly.GetCallingAssembly(). They need NoInlining so the calling assembly is really the part and not the part's own caller. Reflection on internal runtime members depends on the runtime's private layout and should be checked against the version in use. A test should open a file in a separate assembly, then write and read back through these routines.